In the MCT info list, the `Data.DataTable`, `Data.DataColumn`, `Data.MappingType` and `Data.LoadOption` references in `TransferOut` and `GetMyReportDataset` no longer reliably mean the .NET `System.Data` types. The same partial name appears in the sibling info lists. These classes should compile again and keep their current behaviour: the XML export writes one element per row with its fields as attributes and returns the row count, and the report dataset returns the shredded list.

Today `TransferOut` builds a `Data.DataTable` named after the MCT type and fills it through `Csla.Data.ObjectAdapter`. It sets every `Data.DataColumn` to `Data.MappingType.Attribute` and writes it with `WriteXml`. `GetMyReportDataset` clears the cache and shreds the list with `Data.LoadOption.OverwriteChanges`. All of this relies on the bare `Data` prefix meaning `System.Data`. With the imports and namespaces this project now has, probably `Csla.Data` or something inside the `velvatix` namespaces, that prefix is ambiguous or binds to the wrong namespace. One sign of this is that elsewhere `Data.ObjectAdapter` clearly means the Csla namespace.

I could add an import alias, or rename whatever owns the clashing `Data` name. But an alias would have to be added to every affected file, and renaming would touch code outside this task. Writing `System.Data.` in full at each use is local, needs nothing else, and matches what the PI, SQLBuilder and CDD lists are getting. The `Csla.Data.ObjectAdapter` line here is already fully qualified, so it stays as it is. Nothing in the logic changes: the table name, the attribute mapping before `WriteXml`, the returned count and the cache invalidation all stay as they are.

The other list files need the same treatment, and any other file still using a bare `Data.` for System types needs a look. A test should check that `TransferOut` over a code range writes XML whose row elements carry attributes rather than child elements, and that it returns the number of rows. It should also check that `GetMyReportDataset` returns exactly one table with one row per item.